The bearing-housing part of the CAD editor view model no longer builds. Several calls pass named arguments that the methods they call do not take: an error flag on the status-message helper and a named flag on the preview-refresh scheduler. The unlock path also tests an edit state that the edit-state enum does not define. Until this is fixed the desktop app cannot be compiled, so the bearing-housing card, lock and unlock flows cannot be used or tested. The calls should match the real signatures and enum, and the existing behaviour should stay the same.

Today the bearing-housing code calls SetCadDisplayStatus with a DesktopDisplayMessage plus isError: true. It does this everywhere: for the card's "Deleted" message, for the operation-failed catch, for the "Unlock.None" notices, the lock status, the unlocked-one and unlocked-all messages, and the argument-error catch. After the suite loop it calls SchedulePreviewRefresh(plateChanged: true). The unlock handler checks edit.State == TemplateEditState.Failed. Sibling partials have the same drift, with managed: false, clear: true and refreshObjects: true on the same two methods, and a Failed arm in the state-to-label switch. That tells me the helpers' real signatures probably take only the message and a single positional boolean. It also tells me Failed is not a member of TemplateEditState. These call sites were written against parameter names and an enum value that do not exist, so the compiler rejects them.

The fix is to match the real API rather than widen it. I could add an isError parameter to SetCadDisplayStatus, or a Failed member to the enum, so the call sites compile as written. But each file guesses a different parameter name (isError, managed, plateChanged, clear, refreshObjects), so no single overload would satisfy them all. Adding an enum member would also bring in a state that nothing ever assigns. So I drop the invented error flag and pass the preview-refresh boolean positionally. That keeps whatever SchedulePreviewRefresh(true) already means in the rest of the view model. Whether the status bar styles errors differently through some other route still needs a look. These calls do not compile as they stand, though, so removing the flag loses no behaviour that the current build could run. Several of the flagged messages were success notices anyway, like "Deleted" and "UnlockedAll", which were never real errors.

The enum check needs more care than a rename. The branch is meant to run when the user unlocks the last locked member of an edit that failed and is being held blocked. In that case _brhBlocked is set, and the branch clears _brhBlocked and _brhFailure and invalidates the retained edit. In the state switch, Invalid maps to the "Template.Host.State.Invalid" label, while Stale and Draft are about pending or uncommitted work. A failed, blocked edit most likely shows up as TemplateEditState.Invalid, so that is the member I test here. The sibling switch swaps Failed for Stale instead, but that arm maps to the "Pending" label, which is a different situation. I should check where _brhBlocked gets set, to confirm the edit really sits in Invalid at that moment. If it does not, the unlock-all path would leave the form stranded, which is exactly what the comment warns against.

Edge cases: when block is null but _brhBlocked is also null, nothing should change. When block is non-null, meaning some members are still locked, the failure must stay. The comment after the suite loop says the refreshes run once even when every suite was declined or failed. That ordering must stay as it is, with only the argument form changing.

Beyond this file, the storage-box, napkin-ring and headphone-stand partials need the same alignment. That includes the Selected: to isSelected: argument on the chip constructor and wrapping the dialog's extra-button tuple in a collection. Any other file still using the invented names has to be found by building the whole project.

For tests, the first bar is that the solution compiles. Beyond that, I want a check that unlocking every member of a blocked, invalid bearing-housing edit clears both the block and the failure and sets the "Design.BearingHousing.Lock.UnlockedAll" status. I also want a check that deleting suites still schedules exactly one preview refresh after the loop, even when every suite is declined.